Two rendering bugs in the ray caster need fixing. When the sky window runs past the background texture's right edge, the wrapped part is drawn one column too far left. It overwrites the last column of the tail, and the rightmost screen column never gets sky. Separately, a cell raised with a floor height but given no wall texture should render its floor normally instead of failing. A regression test should cover both.

The sky draw first takes `xOffset`. If `xOffset + _renderWidth < Map.BackgroundTexture.Width`, it copies one 320-wide window. Otherwise it copies `remaining = Width - xOffset` columns from `xOffset` and then `start` columns from column 0. That second copy goes to screen x `remaining - 1`, so it lands on the last tail column and stops one short of the right edge. It should go at `remaining`. Also, a window ending exactly at the texture edge needs no split, so the test should be `<=`. In that case `remaining` is 320 and `start` is 0, so the split path would only add an empty second copy. One copy is the cleaner path.

In the multi-height wall branch, `texture.Pixels` and `texture.Width` are read before the `texture != null` check. A raised cell with no `WallTexture` therefore dereferences null. I'm moving those reads inside the check rather than adding another guard, so the existing null branch covers them.

For the test I fill a 640-wide sky with each pixel's column index in the low bits. The first frame should show column 319 at screen x 319. At the wrapping angle, the last two screen columns should read 186 and 187, which proves the seam sits at 132 with no gap or overlap. An angle whose window ends exactly at the edge should show 639 at x 319. Looking east at the raised cell without a wall texture should render the green floor near the bottom and somewhere in a band of rows 100 to 139.